The list screen test checks that today's date is shown and that the "Tap + to add a field" hint is hidden. It never checks whether yesterday's date, the previous period, is hidden. Hiding it is expected in this scenario, so a regression there would go unnoticed. The test should catch it.

The test opens the demo list through AppSession.Shown and checks the titles. It then finds the label with today's short date and confirms the hint label is not shown. The period navigation control also has a PreviewPeriodText label whose visibility follows NotDisplayPreviewPeriod. How that property reaches the label is changing in the control: the propertyChanged callback goes away and the CLR setter sets IsVisible instead. Whether a binding or a XAML value still updates the label after that needs a look. That is exactly why the test should pin the visible result rather than trust the wiring.

I will add one assertion beside the hint check. It finds the label whose text is DateTime.Today.AddDays(-1).ToShortDateString() and requires Ui.IsShown to be false, with the message "the previous period is shown". Using First makes the test fail loudly if the label is missing entirely, so it also shows the control still builds the previous-period label. It asserts that the label exists and is hidden. The date is computed from DateTime.Today, like the existing check, so it stays correct on any run day.